Window and door handling in the Revit DBB import only works when Revit runs in English. The code recognises these elements by the category's display name, so in a Dutch or other non-English Revit they are silently skipped. Windows and doors should be recognised in every Revit language.

Right now the code takes famInstantie.Category.Name, uppercases it, and compares it to "WINDOWS" or "DOORS" before it looks up the gat definition (the DhGe2DVlakvormigePlaatsing with GatDefinitieCode). Category.Name follows the Revit display language, so in a localised Revit this branch never runs and the opening handling is skipped. The fix is to compare Category.Id against the ElementId built from BuiltInCategory.OST_Windows and OST_Doors, which do not depend on language. Uppercasing does not help, and keeping a table of translated names would be fragile, so I'm not doing either.

The same name check is repeated in many other places: the FamilySymbol checks, the kozijn filters, the NL_30_TM validation, the placement post-processing, and a sibling of this exact block. All of them need the same switch. Strings like converteerInterface.CategoryName = "Doors" are output values, not checks, so they stay as they are. A test should place a window and a door in a non-English Revit and check that the gat path is taken.